The analyzer's scripting interface still fails with NotImplementedException, tagged "[sweep-filter-impedance]", for a group of features. Scripts cannot start or stop a frequency sweep. They cannot read or set the sweep's start and stop amplitudes in RMS. They cannot switch every filter off in one call, and they cannot run an impedance measurement or read its results. Automated measurement scripts need all of these to drive the sweep, filter and impedance features the way a user does in the UI. They should behave like the existing settings and commands, and the impedance result should be readable as data after a run.

In the interface class, SweepAmplitudeStartRMS, SweepAmplitudeStopRMS, ImpedanceData, AllFiltersOff, StartSweep, StopSweep and StartImpedance all throw NotImplementedException today. Everything else around them already works. There are volt-based sweep amplitude properties, a SweepWaveForm setting, per-index Filter(i) objects with ActiveCh1/ActiveCh2, impedance settings such as ImpedanceWaveForm, and a Run helper that the other commands use to execute work at the configured InvokeLevel. The gaps are just these entry points, plus the engine pieces behind them. Output is gaining StartSweep/StopSweep and an ImpedanceFrequency, and a new Modules.Impedance.Measure is being written alongside this change.

I'll keep the RMS amplitudes as views of the volt values, not as separately stored options. Storing both would let them drift apart. The getter multiplies SweepAmplitudeStartVolt (or Stop) by Output.RmsFactor(SweepWaveForm), and the setter divides by the same factor. So they follow the waveform automatically. Setting through the volt properties also keeps the setting-changed notifications those properties probably raise. One edge case: if RmsFactor can ever be zero for some waveform, the setter would produce infinity. I should check what RmsFactor returns for each waveform name.

AllFiltersOff loops over filter indices 1 through 10 and clears both channel flags. That count has to match how many filters Filter(index) actually exposes, so I need to confirm it. Going through the Filter objects instead of the raw options keeps any per-property side effects intact. StartSweep and StopSweep just delegate to Output through Run, which keeps threading consistent with the other commands. Output.StartSweep starts the output itself if it is stopped.

For impedance, the interface holds a private double array that starts empty, so ImpedanceData never returns null before the first measurement. StartImpedance runs Modules.Impedance.Measure with Options, form.Input and form.Output inside Run. It stores the result and then invalidates Input.ImpedanceDisplay so the display redraws. The data layout is defined by Measure: one value per entry of Impedance.Frequencies for channel 1 if active, then the same for channel 2. I'll document that on the property so script authors can index it. Measure restores the input and output run states in a finally block. If it throws, the previous impedanceData stays as it was, because the assignment never happens.

Tests should cover three things. First, a sweep from 500 to 4000 Hz over 1.5 s reads near the start frequency right away, well above it after about a second, and near silence once it ends. Second, a 4th-order low-pass at 1000 Hz on channel 1 passes a 200 Hz tone, attenuates 5000 Hz on channel 1 but not channel 2, and AllFiltersOff restores the level. Third, with a simulated 100 Ω load and a 1000 Ω reference resistor, StartImpedance gives exactly Frequencies.Length values, all close to 100.